The oscilloscope code in the Simulator form uses names that say nothing about what they do: SynReceiveDataSBQ, SBQCollect, DoCommuncateSBQ, QZTrigger, DPTrigger, SetStep2, SetStep3, and a local called value2. Anyone reading or debugging the trigger and trace setup has to rely on the comments and register numbers to work out what each method is for. I want these methods and locals to have descriptive English names that match their jobs. Behaviour must not change: the same registers are written in the same order, and the receive path works as before.

Today, once the oscilloscope is started, the form branches on cB_TrigMode. SelectedIndex 0 calls QZTrigger, and any other index calls DPTrigger. Both methods set m_OscSetFlag, wait on commuFinishEvent, and call SetStep2, which writes register 15 with the trace channel selection. They then call SetStep3, which writes register 14 with the period from tB_TrigPeriod. If m_OscSetFlag reads false after either wait, they stop. Otherwise they finish with SBQCollect, which writes 16 to register 0 and sends it through DoCommuncateSBQ. That method busy-waits and then calls SynReceiveDataSBQ to read the samples.

None of this is wrong. The trouble is that the names are opaque. The only clue to what SetStep2 and SetStep3 do is the trailing comments, which name TrcDataASel, TrcDataBSel and TracePeriod. "SBQ", "QZ" and "DP" are unclear abbreviations. value2 suggests a value1 that does not exist. I want names that describe the job: SetTraceChannels and SetTracePeriod for the two register writes, and OscCollect, DoCommuncateOsc and SynReceiveDataOsc for the oscilloscope collect and receive chain. For the two trigger paths I use ForcedTrigger for index 0 and LevelTrigger for the other branch. I take these meanings from the two trigger-mode entries in the combo box, so I should check the item texts to confirm the mapping before settling on them. The locals become value.

The doc comment already notes that QZTrigger and DPTrigger follow the same register sequence, with cB_TrigMode only choosing which one runs. That suggests folding them into one method. I am not doing that here. This change should be a pure rename, so it can be reviewed as behaviour-neutral. Merging the trigger paths is a separate decision, and it depends on whether the level mode is meant to diverge later. I am also leaving the misspelt DoCommuncate alone, as well as the Chinese trailing comments, which still describe the same registers correctly.

The renames cross files. SBQCollect and DoCommuncateSBQ live in the other partial class file, which also calls SynReceiveDataSBQ from DoCommuncateSBQ. The failure-status handler there has a comment mentioning SBQCollect writing 16 to register 0. Comments in this file refer to SynReceiveDataSBQ (in SetStep3's note about the receive wait) and to QZTrigger (in DPTrigger's summary). All of these need updating so nothing points at an old name. Because the methods are private to the partial class, the compiler will catch any call site I miss. Comments will not be caught, so I will search for "SBQ", "QZ", "DP", "SetStep" and "value2" afterwards. I should also check whether any designer-wired event handlers or reflection use these names. That is probably not the case for private helpers, but it is worth confirming.

Behaviour has to stay identical. Register 15 is still built from the same switch tables: the A codes in the low nibble, the B codes in the high nibble, and a default of zero for an unknown index. Register 14 still takes Convert.ToInt32 of the period text, so non-numeric input still throws into the caller's catch. The m_OscSetFlag checks and the WaitOne ordering stay as they are.

A test should pin register contents, not names. With cB_Achanel at index 6 and cB_Bchanel at index 2, register 15 should be 0x3B. Register 14 should equal the parsed period. Both trigger-mode selections should end with register 0 set to 16 and a collect sent. A non-numeric period should go through the existing error path rather than crash.